The self-update test re-reads the downloaded executable on every poll and again in its final assertion, while the phase 2 updater is still running against those files. If the updater touches, moves or removes that file, the test can throw, or it can compare against bytes that have since changed. It should check the installed copy against the content that was downloaded. Separately, the config form test repeats its own reflection lookup of a private field when an existing helper already does this.

Today the update test starts "mono executable update installed" and then polls a check that reads both the downloaded executable and the installed eaPOProcessor.exe each time, every 200 ms for up to 60000 ms. The final Assert.Equal reads the downloaded file yet again. The updater is probably free to clean up or replace the file it was launched from, and the process is killed while it waits at its prompt. So each extra read of the downloaded executable is a chance for an IO failure, or for a match against content that is no longer the original. I'll read the bytes once into a local before the polling starts and use that buffer in both the wait check and the final assertion. Then the test asserts what it means to assert: that the installed exe is byte-for-byte what was downloaded. The config check and the prompting assertion stay as they are.

In the frmConfig test, the check of the stored ERP password reaches into _pipCredentials with its own GetField call. ProgramTests already has a Field<T> helper that does exactly this, but it is private. I'll make it internal so the other test class in the same assembly can call ProgramTests.Field<PipCredentials>(form, "_pipCredentials"). Turning the helper into a shared utility class would be tidier, but it isn't needed for a single caller.